The collision response routine in SteelMaths uses opaque local names like temp, f and b. That makes the bounce, friction and absorption terms hard to follow or check. Rename them so each says what it represents, with behaviour unchanged.

The method normalizes axis and gets axisNormal from GetAxisNormal. It projects velocity onto that normal and stores the result in temp. It scales temp by (1 + elasticity) into tempVelocity. It computes a tangential friction term f from the dot of axis and velocity times colFriction. It computes b from the negated dot of axisNormal with tempVelocity, times normAbsorption. It returns the negated sum of the three. The arithmetic is fine, but temp, f and b say nothing about their roles. The comments already talk about the "normal component" and "friction", so naming the locals after those ideas makes the code match its comments.

I'll rename temp to normalVelocity, f to friction and b to absorption. I'll leave tempVelocity alone for now to keep the change small, though it could be renamed later too. Every expression, its operand order and the return sign stay the same, so results are bit-for-bit identical. The names are all local, so nothing outside the method needs updating. A test should pin a few known inputs, such as elasticity 0.5 with nonzero friction and absorption, and check the returned vector is unchanged.